The image-loading block in this form's setup code is cluttered. Each PNG under Form1.ImagePath gets its own named FileStream local, such as image4File or image12File, and each one is used exactly once before being forgotten. The numbering of these locals doesn't even match the image fields they feed. That makes the block hard to scan and easy to mis-edit when an image is added or swapped. I'd like it tidied so each image field reads as a single statement. Loading, ordering and error handling must stay exactly as they are now.

Right now the try block opens a stream for each file and stores it in a throwaway local. It then passes that stream to System.Drawing.Image.FromStream with both flags false and assigns the result to one of the image fields, image1 through image9. Some of those fields then go onto button2, button3 and pictureBox1 to pictureBox3. The locals add nothing. Their names run image4File through image12File and do not line up with the images they produce: image7File feeds image1, and image10File feeds image7. That mismatch is exactly the kind of thing that invites a wrong edit later.

I'll open each file inline inside the FromStream call and drop the locals. The code suggests another cleanup, wrapping each stream in a using block so it gets disposed, but I'm deliberately not doing that. An Image created by FromStream needs its source stream to stay open for the image's whole lifetime. Disposing the stream right after loading would break drawing later on the buttons and picture boxes. So the streams keep the same lifetime they have today, referenced only through the images, and the only change is that no named local points at them.

The order in which files are opened stays as it is: image13, then image14 and image15, then image16, image10, image11, image17, image19 and image18. The button and picture box assignments stay between and after those loads at the same points. If a file is missing or unreadable, the exception comes from the same OpenRead call as before and goes to the same catch, so the form's partial-load behaviour does not change. I'm keeping the FromStream arguments identical too, so validation and embedded colour management behave as before.

This fits with the related tidy-up in the grid handlers, where the unused CurrentColumn locals are being dropped. Both are local-variable noise with no effect on behaviour, and I'll check that nothing else in this method refers to the old stream names. A useful check is that the form still opens with the same images on button2, button3 and the three picture boxes. The swap images, probably image1 to image3 and image6, should still appear wherever the rest of the form uses them. A missing PNG should still produce the same handled failure it does today.